In the distinct-value filter form, selecting a padding cell (one with no value) adds a clause that compares the field to an empty string. This wrongly filters the data. Padding cells should be ignored. If only padding cells are selected, no filter should be applied.

Right now the loop over the selected cells takes each cell's column name and calls cell.Value.ToString(), then adds that pair to dt. A padding cell holds DBNull, and its text is empty. So the filter built from dt's DefaultView gets a clause that compares the field with an empty string. Records whose field really is empty then match, or everything else gets excluded. That is not what the user meant by clicking a blank cell. I'll skip any cell whose Value is null or DBNull, which also protects against a null reference in ToString. I skip at the source rather than stripping empty strings later, so real empty-string values are left alone.

Once cells are skipped, dt can end up with no rows. I'll return early in that case so nothing is built or applied from an empty table. What the caller expects after a no-op return probably still needs a look. Tests should check that a mixed selection filters only on the real values, and that a selection of only padding cells changes nothing.